When a track is exported, its file extension is taken from the first dot anywhere in the track's path. A folder name containing a dot produces a wrong extension, and a path with no dot crashes outside the try block. The extension should come from the file name itself, and a path without one should export cleanly.

Right now extendName is built with Substring from TrackPath.IndexOf(".") to the end of the path. That works for a simple path like "F00\\ABCD.mp3". It breaks in two ways. First, any dot earlier in the path, such as in a folder name, makes the "extension" include part of the directory. Second, when the path has no dot, IndexOf returns -1 and Substring throws, and the comment says this happens outside the try. The only guard is string.IsNullOrEmpty on TrackPath.

I'll use System.IO.Path.GetExtension instead of hand-patching the IndexOf logic. Swapping in LastIndexOf would still match a dot in a directory when the file name has none. Adding a -1 check would just repeat what the framework already does. GetExtension takes the last dot in the file-name part and returns an empty string when there isn't one, so nothing throws.

The Title cleanup, which strips dots and colons, stays as it is.

A test should cover "F00\\ABCD.mp3" giving ".mp3", a dotted folder with a dotless file giving "", and a file name with several dots giving the last segment.